Bills printed from this report come out wrong around the logo. The printer reset, the leading blank lines and the centring code reach the printer only after the logo bytes, so the logo is printed before the printer is reset and centred. The preview text also starts with the three-character centring escape, which shows up as junk on screen. Separately, if sending to one of the configured printers throws, the data reader on the shared connection stays open and breaks later queries. The bill should print the logo after the reset, feeds and centring, the preview should hold no control codes, and a print failure should not leave the connection blocked.

Right now the header part of msg builds up the reset, the leading newlines and ESC a 1. Of these, only the centring code is appended whatever ShowFlag is. Then RenderLogo(writer) writes straight into the stream, while msg is written only at the end of the text section. The logo bytes therefore land ahead of everything msg already holds. The comments even describe this ordering. In the stream the logo sits before the reset and the feeds. With ShowFlag set, the returned preview text (lmsg = msg, taken near the footer) carries the centring escape.

I could move RenderLogo to after the big writer.Write, but that would put the logo below the bill body. RenderLogo writes into the writer directly rather than returning text, so I can't just splice it into msg either. The least disruptive fix is to write msg to the writer just before RenderLogo, save it in lmsg, clear msg, and let the rest of the bill build up as before. The footer point then has to become lmsg = lmsg + msg, or the preview would lose its header part. I'll also guard the centring code with !ShowFlag to match the other control codes. The preview content then stays as it was, minus those three characters. This ordering and preview behaviour should match the sibling bill and report printers, which need the same treatment.

The reader loops that call Print for each printer row dispose dr and cmd only on the normal path. Print can throw, for example on a bad printer name. Then the reader stays open on global.conn, and the next command on that connection fails. I'll wrap both loops in this file in try/finally so the reader and command are always disposed. I'll still let the exception propagate and won't swallow it.

A test should check the print byte stream: reset, leading feeds and ESC a 1 come before the logo bytes, and nothing is written twice. In preview, the returned text should keep the header lines and the body through the footer, with no ESC a 1 and no QR or trailing feeds. A Print that throws should leave global.conn usable for the next command. I still need to check whether RenderLogo writes anything in preview mode here.